Two copies of the host on one machine cannot yet play a LAN match. The multiplayer lobby has nowhere to show the peers it finds. The challenge prompt has no working Accept, Reject or close buttons. Back from the lobby leads nowhere. The game manager has no multiplayer manager to spawn when a match starts. I want two hosts, each set to versus mode, to see each other's names at the lobby tables, challenge by clicking a table, get the prompt text, accept or reject it, and play a match. That is the only way to check the networked game without the engine.

Today the scene builder treats the lobby almost as a bare screen. Its tables list the Join1 to Join5 and Offline methods of MultiplayerSelect as button-only methods. The same list also names ConnectionAttemptRejected, Reject, Accept and ClosePrompt, so those become free-standing buttons. Nothing sizes MultiplayerSelect.buttons or MultiplayerSelect.promptButtons, so the seats where a peer's name should appear do not exist. GameManager.MultiplayerManagerPrefab is in the Empty set, so it is deliberately left null. A versus match started over the network would have nothing to instantiate. The multiplayerLobby screen has no entry saying where Back leads.

The fix mostly fills in the scene's existing tables rather than adding special code. MultiplayerSelect.buttons gets 10 entries, two seats per table. promptButtons gets 3, and the per-index method table binds them to Accept, Reject and ClosePrompt. That replaces listing those methods as button-only. If both stayed, each method would get two buttons, so they come off the button-only list. ConnectionAttemptRejected comes off as well. It is probably called by the networking code rather than by a click, and a button for it would only confuse the screen dump.

The prompt's pieces belong together. The promptButtons, promptMessage and promptBox fields go under the "prompt" part in the parent table. Showing or hiding the prompt then shows or hides its buttons and text with it. The multiplayerLobby screen returns to TitleScreen through the Title back table, as credits and settings already do.

Where a seat sits cannot be expressed in the existing tables. Seat i belongs under table "Join" + (i / 2 + 1), so I do that in a small Lobby step after Shelves and before Place. Lobby reparents each seat under its Join button and gives it an empty label for the game to fill with a name. Then the text dump reads like "Join2 | Bob" and a test can find the table to click. The same step builds the multiplayer manager prefab: a GameObject named MultiplayerManager with a NetworkView and a DrinkMultiplayerManager. It stores this in GameManager.MultiplayerManagerPrefab, which is why that field leaves the Empty set. I make it a prefab through Engine.Prefab rather than a live object, since the server creates it over the network.

While wiring the decider I notice GameManager.SetIsDecider asks title.settings for a Settings component. The lobby path runs with SettingsSF on that screen, so the lookup would find nothing and the decider state would never reach the settings screen. That call switches to SettingsSF. The seats and prompt are driven by MultiplayerSelect, and whatever labels it writes into the empty seat labels still needs a look against the dump format.

A test should run two real host processes, each with its own prefs file naming the player, and drive them by typed commands. Both click Settings and ModeVersus. Alice waits until her lobby line shows a table with Bob and clicks that Join button. Bob must show "Alice has challenged your honor." and click Reject, and Alice must then show "Challenge denied." The test should go on to a challenge that is accepted and a match that starts, so the manager prefab and decider path are exercised. On failure it should dump both hosts' output.